The Facebook binding only offers Task-based versions of several request and dialog calls, such as StartAsync, GetMeAsync, GetFromGraphPathAsync, PrefetchAndCacheAsync and the PresentMessageDialog wrappers. The callback-based forms are missing. Callers who want to pass a completion handler directly, or who need the returned FBRequestConnection or FBAppCall, cannot do so. These methods should be exposed with their native handler signatures.

Right now the request class has StartAsync, which builds a TaskCompletionSource and, going by the doc comments nearby, completes it from a native handler. The public Start(FBRequestHandler) that Async wrappers of this kind usually sit on top of is not exposed. The selector handle selStartWithCompletionHandler_Handle probably already exists. I'll add an exported virtual Start that throws ArgumentNullException for a null handler. It sets up a stack BlockLiteral through Trampolines.SDFBRequestHandler.Handler and sends via objc_msgSend when IsDirectBinding is true, or objc_msgSendSuper otherwise, so subclasses still work. It cleans up the block after the call and wraps the result with Runtime.GetNSObject<FBRequestConnection>.

I'm not writing my own wrapper delegate, because the generated-binding pattern with trampolines matches the rest of the binding. The same shape goes on the sibling static methods: DeleteObject, GetFromGraphPath, GetMe, the PrefetchAndCache instance method and the FBDialogs PresentMessageDialog overloads. The static ones use class_ptr, and the string arguments go through NSString.CreateNative/ReleaseNative. Tests should check that a null handler throws ArgumentNullException. They should also check that the handler fires and that a non-null connection or app call comes back.